In the region view, stepping to another region with the next or previous buttons leaves the tag list subscribed to the first region opened. Tags added to the region now on screen never appear, so the list falls out of sync. The tag list should follow whichever region is shown.

At the moment RegionViewTags takes the region once in Awake, from WorldMap.Instance.SelectedRegion. OnEnable and OnDisable then add and remove the OnTagsChanged listener on that one stored region. Setup rebuilds the tags from the current SelectedRegion, but it never moves the subscription. After a next or previous click, the view shows one region's tags while it listens to another region. I keep Awake and the enable/disable pairing as they are. In Setup, after the existing null check, I take the listener off the old region, replace the stored field with the current selection, and add the listener there. I don't re-subscribe inside OnEnable, because Setup is the call that runs on each region switch. Because the field is updated, OnDisable later unsubscribes from the right region. Remove-then-add also keeps Setup from stacking duplicate listeners when it runs again on the same region.

The sibling views need their own fixes for the same navigation. One is the operation-completed listener that has to be removed on close. Another is the arrow, which should be set right away when the object is inactive. A third is the eased ally values, which should reset when a region has no power condition. The test should switch to the next region and check that the ally marker drops to 0. It should then add an "investigation" tag to that region and assert that it appears in TagList. Going back to the previous region should show the marker back at 0.15.